The password field in this dialog accepts passwords shorter than 8 or longer than 16 characters. The box turns red, but the entry still passes validation and the dialog goes on. A length outside 8 to 16 should block submission, just as an empty or non-alphanumeric entry does.

Verification returns true when something is wrong. It tracks this in isError, which is set for an empty entry and for a character that fails char.IsLetter or char.IsDigit. In the length branch, where PasswordBox.Password.Length is below 8 or above 16, the code calls SetBorderBrush(PasswordBox, false) but never sets isError. The user sees the red border, yet the method still reports success for a 5-character or 20-character password. The fix is to set isError = true in that branch, next to the brush call, in the same way the other checks do. The doc comment also needs updating so it lists the length rule.

Both bounds are exclusive failures, so lengths of exactly 8 and 16 must still pass. The else branch probably resets the border brush and should stay unchanged. Tests should cover lengths 7, 8, 16 and 17 with alphanumeric input, plus an empty entry.